The client tests close the viewer program with no delay, so the viewer may be killed before it has finished writing what it received. The pause, seek and service-selection test also uses a file built from a zero starting value, which may hide bugs. Both tests should be realistic and stable.

Both client setups set nudCloseViewProgramDeley to 0. That probably lets the client stop the tsviewer process before it has flushed the packets into the received file. The assertions then check a file that is incomplete, and the tests become timing-dependent. A delay of 1 gives the viewer time to finish and keeps the tests fast. I make the same change in the other client test file's setup so the two do not drift apart.

For PausesSeeksAndSendsOnlyTheChosenService, TsFileMaker.Create is called with 0 as its third argument. That argument probably sets where the generated timestamps start. With 0, seek and position code that handles a zero base by accident could still pass. Passing 100 forces the client to work from a nonzero start. The maker is also now shared with ServerTests, which drops its private MakeTs. Its loop becomes inclusive to match MakeTs, so the server test compares the reported size against the real file length rather than a hard-coded count. The seek test should still pin down that only service 2's packets arrive after pausing and seeking.